The PDF invoice, quote and receipt layouts all draw the branch's configured images (lower-left, lower-right, footer strip) plus the generated QR code by passing a Bitmap straight to iTextSharp. How the pictures end up embedded this way is not what we want: the footer and ad artwork should go into the PDF as PNG data in every layout, so its look stays faithful to the source files. Position, size and the behaviour when an image is missing must stay exactly as they are.

Every footer routine in OP_CFDI follows the same pattern. It builds a System.Drawing.Bitmap from a configured path (pdf_inferiorizq, pdf_inferiorder, pdf_piedepagina), or takes the QR object's QR_imagen, hands that to Image.GetInstance, then sets an absolute position and scale. Letting iTextSharp take a GDI+ Bitmap directly leaves the embedded encoding to it. That is probably why the output doesn't preserve the artwork the way a PNG encoding would. I want every one of these images encoded as PNG first and the PNG data given to iTextSharp.

I could pass the file paths to Image.GetInstance and skip the Bitmap step. But the QR code only exists in memory, and the layouts are spread across several files that each do this slightly differently. One small helper, which I'll call imagenPNG, takes a System.Drawing image and returns it in a form GetInstance accepts, probably PNG-encoded bytes. Wrapping each existing argument with it keeps the change uniform and local. The surrounding Try blocks, positions and ScaleAbsolute values stay untouched. A missing file still throws from New Bitmap inside the same Try, so the current handling is unchanged. That means some layouts still exit early and the footer-strip failure is still ignored. While I'm in one of these files I'll also drop its Microsoft.VisualBasic.CallType import.

I still need to check whether the helper should dispose the source Bitmap, since the callers create it inline and never release it. A test should render each layout with real PNG, JPEG and transparent images plus a QR. It should confirm that each image lands at the same coordinates and size, and that the embedded streams are PNG-derived. It should also confirm a missing image path takes the same path as before.